When a row in the cross-section list is being edited and the station text box holds something that is not a number, updating the row throws an exception. Instead, the row should keep its existing station and the rest of the update should still happen.

Two handlers in this form follow the same path. When m_pLastSelection is set, each one turns txtQSectStation.Text into a double with Convert.ToDouble, formats it with ComManager.StationMask, and writes it into the row. After that it goes on to the subitems. If the user clears the box or types letters, Convert.ToDouble throws. That stops the handler before the subitems are updated and probably surfaces as an unhandled error. I don't want to wrap everything in try/catch, because that would also skip the subitem work. Using double.TryParse means only the station assignment is guarded. A bad value leaves the station text as it is, and the subitem updates still run.

Edge cases: an empty string, whitespace, and text with a separator that doesn't match the culture. TryParse uses the current culture, the same as Convert.ToDouble, so valid input behaves exactly as before. A test should cover both handlers. Non-numeric text should leave the row's Text unchanged while its subitems still update. Valid text should still be formatted with the mask.